When one object-update subscriber's client channel has gone away, pushing a change notification to it can fail in a way that isn't treated as a dead connection. That failure can keep the remaining live subscribers from getting the update. One dead client should only lose its own notifications, and every other subscriber should still be notified.

When an object changes, the update loop walks the subscriptions and calls NotifyObjectChanges on each callback proxy that is still valid. Right now it only catches CommunicationObjectAbortedException and TimeoutException and marks those subscriptions ConnectionValid = false. A proxy that has been aborted or disposed on the client side can throw ObjectDisposedException instead. That exception is uncaught, so it probably ends the loop before the later subscribers are reached. The fix is to handle ObjectDisposedException the same way in both object-notification loops and in the quota and call-event notifiers, which catch CommunicationException or TimeoutException in a single filtered catch. I'll keep the existing behaviour where an invalid subscription stays in the list until someone unsubscribes. I'll also extend the comment.

For the test, I'll register a subscriber that is then aborted and, after it, a live one on the same job link. Then I'll change the link's name and assert that the live callback still receives an "upd " message.